The Contact component's hand-written render tree carries redundant noise. Event callbacks wrap `SendAsync` and `OpenMailto` in explicit `new Func<Task>(...)` and `new Action(...)` delegates. The support email assignment also uses a null-forgiving `!` right after an `IsNullOrWhiteSpace` check has already proven the value is not null. The same kind of clutter shows up in a few other files. I want this cleaned up so the code reads plainly, with no change to behaviour or to the rendered markup.

In `BuildRenderTree`, the form's onsubmit callback and both mailto onclick callbacks are built with `EventCallback.Factory.Create`, and each one passes a hand-made delegate. There are three such sites: the form's submit, the anchor click at sequence 83, and the secondary button at 91. The factory has overloads that accept a method group for `Func<Task>` and for `Action`. Passing `SendAsync` and `OpenMailto` directly should let the compiler pick the same overloads it picks now, so the explicit wrappers only add clutter. I'll keep the sequence numbers, the preventDefault attributes and the explanatory comments exactly as they are.

Later, inside the result handling, `_supportEmail = result.SupportEmail!` sits under `!string.IsNullOrWhiteSpace(result.SupportEmail)`. On current .NET targets, `IsNullOrWhiteSpace` carries a `NotNullWhen(false)` annotation, so the flow analysis already knows the value is non-null inside that branch. The `!` suppresses nothing. Removing it changes no runtime behaviour. If the project's target framework lacked that annotation, a nullable warning would come back, so I'll make sure the build stays warning-free. The same `!` pattern is in AppText's detail/codeOrMessage fallback, and I'll drop it there too. While at it, I'll shorten the fully qualified `System.Environment` and `Telvotia.App.Services.VerifyPolling` references in the other files to their plain names, which the existing usings probably already cover. That needs a compile check.

This is purely cosmetic, so no new tests are needed beyond confirming the build and the existing component tests. What matters is unchanged behaviour: Enter or the submit button still reaches `SendAsync` without a page reload, the mailto link and the button both still route to `OpenMailto`, and a blank server-supplied support email still leaves the current address in place.